The actuator manager hands every animation clip name to the Animation component by wrapping it in an interpolated string, for example $"{time_Active.name}", even though `.name` is already a string. This happens throughout the file, in IsPlaying checks and in CrossFade and CrossFadeQueued calls. The wrapping adds noise, makes readers wonder whether some formatting is intended, and may cost a needless string build each time it runs, including in per-frame input handling. I want these calls to pass the clip names directly, with identical animation behaviour: same clips, same fade times, same wrap modes.

Right now every call into `_animation` that takes a clip name builds it with string interpolation around a single expression: `$"{time_Active.name}"`, `$"{focus_Idle.name}"`, `$"{move_Active_Loop.name}"` and so on. Each of these is an AnimationClip field's `name` property, which is already a string. There is no prefix, suffix or format specifier in any of them, so the interpolation contributes nothing to the value. The comment near the activation logic says clips are played by name and must be added to the Animation component under that same name, which confirms that the bare clip name is exactly the lookup key wanted.

The cost is mostly in readability. A reader seeing `$"{...}"` expects some composition to be going on and has to check that there isn't. There is possibly also a small runtime cost. The `IsPlaying` checks sit inside input handling, including the `Input.GetKeyDown(KeyCode.E)` branch and the pull handling above it. They guard `UseActuatorLogic()` so a new pull does nothing while the Time_Active launch animation plays. Depending on how the compiler lowers a single-hole interpolation, each of those might produce a fresh string. Either way the wrapper is pointless.

The fix is to pass `.name` straight through everywhere. I considered caching clip names in fields, or switching to passing the clip objects, but the Animation API here is name-based. Caching would add state that has to stay in sync with the serialized clip references, all for values the clip already exposes. Direct property access is the smallest change that removes the noise. I'm also leaving the surrounding wrap-mode assignments untouched: `WrapMode.Once` before most crossfades and `WrapMode.ClampForever` before the activation clips. The explicit 0.3f fade on the two `CrossFadeQueued` calls stays the same too.

For edge cases, the one behavioural difference to consider is null. Interpolating a null `name` would produce an empty string, while passing `name` directly passes null. An AnimationClip's `name` is not expected to be null for an assigned asset. If a clip field itself is unassigned, both forms throw on `.name` before the call anyway, so I don't expect a change. Non-ASCII or unusual clip names are unaffected because the string is identical.

Nothing outside this file should need updating. These are private uses of the Animation component, and the method signatures and serialized fields are unchanged. The `StartCoroutine("ShowTimeParticle")` string call is a different pattern, a method name literal rather than an interpolation, so I'm not touching it here. I should sweep the rest of the file for any remaining `$"{x.name}"` so the style is consistent. From the uses I'm editing, that means both `IsPlaying` checks, the `CrossFade` calls in the actuator-up logic, the two `CrossFadeQueued` loop calls, the idle transitions, the time coroutine, the `ActivateMoveFocus` branches, and the time-sphere launch.

There isn't much logic to test, but a play-mode check should confirm the behaviour is unchanged. Pulling the actuator or pressing E while the Time_Active clip plays must still be ignored, and must trigger `UseActuatorLogic()` once the clip finishes. Focus and Move activation should still crossfade into their active clip and then queue the loop clip. Returning to idle should still crossfade to `focus_Idle` or `move_Idle`. After the time launch, the coroutine should crossfade to `time_Idle` once `time_Active.length` has elapsed.